Splitting a schedule batch loses information, and "this and later" edits stop too early. When one day is deleted from a multi-day schedule, or one day is edited on its own, the pieces that remain of the batch can come back with no participants or with the wrong ones. Separately, editing "this day and all later days" on a batch that was already split only changes the piece holding that day, so later pieces keep the old title and details. Users expect participants to survive any split, and expect a "this and later" edit to reach every later day of the batch.

The schedule manager splits a batch whenever a single day is modified or deleted. It does this by creating a new schedule for the days before the target and another for the days after. Those new records copy most fields from the original, such as StartTime, EndTime and IsFullDay, but not the participants. In several places Participants is set to a fresh empty SysOperator. In the single-date modify path, the leading piece takes the `participants` argument meant for the edited day. Either way the surrounding days lose the people who were invited, which is the first bug. I am fixing each of these spots to carry `originalSchedule.Participants` instead.

The second bug is in ModifySingleDateAndFutureAsync. It loads only the schedule whose id it is given and updates or splits that one. If the batch has already been cut into separate records, for example by an earlier single-day delete, the records starting after the target date are never touched. I am having it also fetch every schedule in the same BatchId whose StartDate is strictly after targetDate, apply UpdateScheduleProperties to each, and save them together. Using a strict comparison keeps the original schedule from being picked up twice when it starts on the target date itself. An alternative is to follow the chain of pieces by date, but querying by BatchId is simpler, because the batch id is already the thing that ties the pieces together.

The tests currently build their schedule with an empty SysOperator. That is exactly why the participant loss went unnoticed: zero carried over and zero lost look the same. So CreateAsync now gets two participants, and its summary comment should say so. In the single-day modify test I am pinning the participant counts across the batch as 2, 0 and 2. The edited day takes the empty operator that was passed in, and both neighbours keep the original two. In the delete test, every remaining piece should still report two users after the gap is cut.

I am also adding a test that splits the batch first by deleting the second day. It then calls the "this and later" edit on the first piece at Day1 and expects both remaining spans to carry the new title. Afterwards I want DeleteCurrentAndFutureAsync from the same piece to leave the batch empty. Whether that path already reaches later pieces still needs a look, so this assertion should hold it in place.